The extern event declarations on the LineChart wrapper class (Click, DblClick, MouseDown, MouseMove and MouseUp) carry no implementation attributes. Their add and remove accessors therefore do not bind to the COM event plumbing the way the extern methods on the same class do. Subscribing to chart clicks and mouse events should go through the runtime's interop path so host code can handle them reliably.

The class in the LineChartLib namespace declares its COM members as public virtual extern. Methods such as SetPenValue carry a DispIdAttribute. The five events declared after them are bare extern events with no attributes at all. An extern event has compiler-generated add and remove accessors with no bodies. Without an implementation attribute on those accessors, the runtime has nothing telling it that the calls are internal interop calls. Wiring a handler to Click or MouseMove therefore probably fails at load or invocation time, or does not behave like the other COM-bound members. The other extern members in this file probably carry MethodImplAttribute too, and that still needs a look to confirm the exact flags.

I plan to put MethodImplAttribute with InternalCall | PreserveSig on each event and target it with method:. That places the attribute on the accessor methods rather than on the event metadata. Placing it on the event itself would not affect how the accessors are implemented. I use the same flag combination for all five events so they stay consistent. No event signatures or delegate types change. A test should subscribe and unsubscribe a handler for each of the five events on a hosted chart instance. It should then confirm that neither call throws and that a raised Click reaches the handler.